The floor-board atlas code for the nomad wagon is hard to read because its local names say the wrong thing. A variable called `material` actually holds a group of triangles, `position` holds an average, `u` and `vv` are mean UV values, `lu` and `lv` are covariance scores, and later `u` is reused for a rectangle. Anyone reading or reviewing how boards are picked and cropped gets misled. I want these names to say what each value is. The boards, their UV rectangles, their length orientation and the cropped textures must stay exactly the same.

The first block loops over the upper patches. For each one it groups the patch triangles by material and keeps the largest group. It takes that group's vertices, works out the UV bounds, and skips the patch if either span is under 0.01. It builds a dedupe key from the material name and the four-decimal bounds. It then picks the longer of x or z as the board's length axis. Finally it compares the covariance of position along that axis with each UV channel to set `LengthIsU`. The logic is sound, but the names work against a reader. `material` is an `IGrouping`, not a material, so `material.Key` reads as if it were the wrong type. `position` is a mean, not a position. `u` and `vv` are means, and `vv` only looks like that because `v` is already the lambda and loop variable. `lu` and `lv` are unnormalised covariance sums that serve as scores.

I'm treating this as a rename only. The grouping becomes `group`, so `group.Key` plainly reads as the material. The mean along the axis becomes `average`. The UV means become `meanU` and `meanV`. The two accumulators become `scoreU` and `scoreV`, and the comparison keeps the same `Mathf.Abs(scoreU) > Mathf.Abs(scoreV)` form. I could also pull the covariance into a helper, or replace the manual accumulation with LINQ. That would change the shape of the code for no gain, and it risks small floating-point differences in summation order. Keeping the loop as it is keeps the results bit-for-bit the same.

The crop step further down has a separate problem. It calls the shrunken rectangle `u`, which in the first block was a float mean. I'm renaming it to `rect`. That covers the declaration, the reassignment with the 2.5% inset on each side and 0.95 scale, and the four uses inside the crop `Rect` that apply the texture scale and offset. I still need to check that `rect` does not shadow or collide with anything else in that method's scope. The `plank`, `source`, `s`, `o` and `p` names stay as they are.

There are a few edge cases around the names themselves. `group` is a contextual keyword in C# only inside query syntax. This code uses method-syntax `GroupBy`, so it is a legal identifier here, but I'll confirm it compiles cleanly. The lambda parameter `v` in the `Average` and `Min`/`Max` calls and the `foreach (var v in vertices)` loop variable stay unchanged. None of the new names use `v`, so no new shadowing is introduced. The debug and warning messages are untouched.

Nothing outside this file depends on these locals, so there is nothing to change elsewhere for correctness. The same cleanup of misleading local names is happening in other files in the same pass: the spice rack hangings bounds and mount span, the banner barycentric weights, the bench mesh filters and collider, and the inventory range limit. Each of those is likewise meant to leave behaviour unchanged.

A test should pin down that behaviour is identical. For the same source floor prefabs, it should check the same number of planks, the same materials, the same UV `Rect` values, and the same `LengthIsU` flags. It should also check that the dedupe keys reject the same duplicates and that the cropped texture rectangles passed to `NomadWoodTexture.Crop` match. Capturing those outputs once and comparing them after the rename would make any accidental mix-up show up at once, such as swapping `meanU` and `meanV` or pairing `scoreU` with the wrong channel.